The daily quests entry point and its screen have no test coverage in this test class, unlike other screens such as the rename flow. We need a test for the case where the server supplies no quests. In that case the open button and its reward badge should hide, and the badge count should read zero. Pressing the button should still open the screen. The screen should show a reset countdown of one day and list its reward boxes with the final rewards not claimable. Closing the screen should work. Without this test, regressions in this path go unnoticed.

The daily quests feature involves a DailyQuests service, a DailyQuestsScreen, DailyQuestsRewardBoxGUI entries and an OpenDailyQuestsScreenButton. Nothing in this class exercises them together. Neighbouring tests build a root with BuildRoot, create services with Create, set serialized fields with Set, and look up children with Child. They then step the engine with EngineLoop.RunFrames. I want to follow that same pattern, so the new test reads like the rename test above it and needs no other helpers.

The components look up their children by name. So the test must build a hierarchy with the exact ids: "close_button", "animator", "double_reward_button" and "remaining_time_to_reset" on the screen; "reward_text", "claim_button" and "claimed_marker" inside a reward box; and "open_daily_quests_screen_button", "available_rewards_count_text" and "enable_on_available_rewards" on the button. I attach the reward box component before parenting the box under the screen. The screen's _RemainingTimeFormatter has to be supplied, and I give it a TimeFormatter with day, hour and minute formats. That way the countdown renders predictably as "1d 0h".

The empty-server state is the interesting edge. After two frames, the badge text should be "0", the "enable_on_available_rewards" marker should be inactive, and the open button itself should be inactive. I still invoke its onClick directly. This checks that the screen opens regardless and that the countdown and reward boxes come from the screen, not from quest data. The test expects two reward boxes, one more than the single box I build, so the screen probably instantiates an additional box on its own. I should confirm that count against the screen code rather than assume it. The claim button on the box I built should be non-interactable, because nothing has been earned.

The test should pin down four things. It should check the hidden button and badge with a zero count. It should check that the screen opens, with the exact countdown string and the box count. It should check the locked claim button. Finally, invoking close_button should leave IsOpenedOrOpening false right away, with no extra frames, which matches how the rename test checks closing. I add a short comment tagged A1, B35 describing the scenario.